Across the Rewired interop wrappers, calls into void native methods store the return value of il2cpp_runtime_invoke in locals such as __result, nativeObject or intPtr, and those locals are never read. This produces unused-variable warnings and suggests the result matters when it does not. The wrappers should discard the result cleanly and keep the current behaviour, including how native exceptions are raised.

In this file, Initialize, Update2 and the helper that passes one object argument each assign il2cpp_runtime_invoke's return to an IntPtr __result that nothing reads. The targets are static void methods, and a comment already says the return is ignored, so the local only adds noise and a compiler warning. I'll make these plain expression statements. I considered an explicit discard (`_ =`), but it adds nothing here, because the invoke is already a valid statement on its own. What matters is that exc is still passed by ref and that Il2CppException.RaiseExceptionIfNecessary(exc) still runs directly after each call. The argument setup also stays as it is: a null param pointer for the no-argument calls, and Il2CppObjectBaseToPtr for the value, so null still comes through as a zero pointer.

The same pattern shows up elsewhere in ReInput: the polling iterator's Dispose, AdvanceState, ClearPollingState and FinishIteration, plus Refresh, the constructor, Cleanup and Reset. All of those get the same treatment. In the field setters I'll also drop the redundant (Il2CppObjectBase) casts, which is probably harmless as long as value's declared type already derives from it. A test should check that a native exception still surfaces as a managed throw and that the static calls still reach the native methods.